In the program tree, a cylinder command's top-level node shows the "center" label and the circle-center icon instead of the command's own name and icon. That makes it look identical to its Center child group and hard to pick out. The root node should show the cylinder command's own display name and image.

Right now `ToTreeNode` for `CommandCylinder` builds the root `CommandTreeNode` from `StringRes.PCD_MSG_CENTER` and `IMGKeyResource.IMG_KEY_CIRCLE_CENTER`. The comment says this is deliberate, but the very next thing the method does is create a `GroupTreeNode` for the center using those same two values. The user therefore sees a root and a child with the same text and icon, and nothing tells them this is a cylinder. Other commands probably label their root with `DisplayName` and `GetImageKey()`, so the cylinder is the odd one out.

The fix is to build the root from `cmd.DisplayName` and `cmd.GetImageKey()` and drop the misleading comment. I'm leaving the center group and its children alone. I still need to check that `GetImageKey()` returns a key the tree's image list actually holds for cylinders, and whether `DisplayName` can be empty for a new command. A test should assert that the root node's text and image key match the command's `DisplayName` and `GetImageKey()`, and that the center group still uses the center label and icon.